The step-indicator value converters name the first parameter of Convert "values" where the interface declares "value". In one converter, ConvertBack's parameter "targetTypes" should be "targetType". The mismatched names read like multi-value converter signatures and confuse readers. They should match the single-value interface.

The step-indicator converter takes the bound current step as "values" and casts it with (int)values. The parameter arrives as text and goes through int.Parse. The converter then compares the two numbers and picks geometry, a brush or a size depending on targetType. A sibling converter has the same misnamed "values" parameter and returns Aqua or White. Its ConvertBack also calls its second argument "targetTypes". Those plural names suggest an object[] of bindings, as a multi-value converter would take. Here there is only ever one value and one target type. Renaming them to "value" and "targetType" fixes the signatures to match the single-value converter contract.

This is a rename only. The cast, the parse and the comparisons stay exactly as they are. Callers pass these arguments by position through the binding engine, so nothing else needs updating. Still, it is worth checking that no code calls these methods with named arguments. Behaviour doesn't change, so any existing tests on the converters' outputs should pass as they do now.